OpGridLookupControl2 sits in a separate namespace with an unreadable name, so other code must import that odd namespace to use it. It should live in the same Optima.Common.View.WinForms.Controls.Infrastructure namespace as the rest of the grid infrastructure, which keeps references readable and consistent.

Today this file declares two namespaces. One is Optima.Common.View.WinForms.Controls.Infrastructure. The other is BZKEYhFifgiTh4mvEsZp, which holds only the internal class OpGridLookupControl2. That class already derives from Optima.Common.View.WinForms.Controls.Infrastructure.OpGridBase. The file imports BZKEYhFifgiTh4mvEsZp with a using directive, and another file aliases OpGridLookupControl2 to BZKEYhFifgiTh4mvEsZp.OpGridLookupControl2. The unclear name adds nothing and makes the dependency hard to follow.

I will rename that second block to Optima.Common.View.WinForms.Controls.Infrastructure rather than merge the class into the first block. That keeps the edit small and leaves the class body alone. The using for the old namespace then has no target, so it goes. The alias in the other file has to point at the new full name. The lookups code that uses GHDPMlaxqsZG5PxcekD7.LookupInPlacePropertyTransporter gets the same cleanup. Before renaming, I still need to check that nothing else in Infrastructure is already called OpGridLookupControl2. I also need to find any other references to the old namespace. A successful build is the main check, plus a quick run showing the lookup grid still works.